A maintenance user cannot eject or retract the drawer through the servicing API: a drawer that sits idle and retracted is reported as busy (ModuleIsBusy850), so the command is refused. An idle, retracted, unbooked drawer should be accepted for servicing, so that drawer servicing works on the instrument and on the simulator.

In the service operator, the two drawer pre-checks call a drawer free only when it is not booked and its CurrentState equals DrawerModuleState.Closed. Anything else maps to ServiceResponseCode.ModuleIsBusy850. The drawer module probably no longer settles in Closed. Its resting state is IdleRetracted, and after an eject it is IdleEjected. So a drawer that is truly idle fails the check every time, and the servicing eject and retract commands never run.

I'll make both checks test for IdleRetracted and leave the booked test and the busy code as they are. I won't widen the check to accept IdleEjected as well, because that would change which commands count as valid from an ejected drawer. That needs its own look at the retract path. The file also needs using directives for the exchange-roller, primer-roller servicing, imager calibration and hand-calibration concrete namespaces, probably for types it references elsewhere. Other callers that compare against Closed still need a look. A test should start from a drawer in IdleRetracted, eject it through api/servicing as a service user, and assert Success and IdleEjected. It should also check that an operator's retract is refused with Forbidden and leaves the drawer where it is.